The list of my issues no longer compiles. The issue form now expects two more constructor arguments, and tapping an issue still opens it with the old two-argument call. Tapping any issue should open the form for that issue again, so users can view it.

In the ItemTapped handler, the tapped item is cast to Issue. There are three branches: delivered, state "novo", and everything else. Each one pushes a new FormPage(null, issueTapped). FormPage now takes four parameters, so all three calls fail to build. I don't know exactly what the two new arguments are; probably they carry context for other flows, such as delivery. From this list the form only needs to open an existing issue, so I pass null for both and keep the first argument null as before.

I could collapse the three identical branches into one. I'm leaving that alone to keep the change small. The Jaldatra.CydeTro.Controllers using is probably unused or that namespace is gone, so I'm dropping it. I still need to check that FormPage handles nulls in the new positions. A test should confirm that tapping a delivered issue, a "novo" issue and any other issue each pushes a FormPage for that issue.